In the run-writing loop of the document export code, the run properties variable is called `properties2`. The name reads like a leftover and is easy to confuse with the paragraph's `properties` right beside it. Please give it a name that says it holds run formatting, so the loop is easier to read and review. Exported output must not change.

Inside the loop over `block.Runs`, the code builds a `RunProperties` named `properties2`. It appends Bold, Italic and Strike when those flags are true. It adds a Wordprocessing `Color` whose value is the hex without the leading '#' and upper-cased. It adds a single Underline, and for a highlight it adds clear Shading with that colour as fill. The object is then passed to `new Run(...)`. The enclosing `Paragraph` is built from a variable called `properties`, so the "2" suffix is the only thing separating paragraph formatting from run formatting. That invites mistakes, such as appending a run element to the paragraph's properties by accident.

I'm renaming it to `runProperties`, which matches its type and role. I'm not hoisting the run construction into a helper, because that would change more structure than a readability fix needs. This is a local in one scope, so every use sits inside this loop body. Each reference, including the one passed to the `Run` constructor, has to change together, and nothing outside the loop should be affected. Behaviour stays identical because the append order and the elements are unchanged. Existing tests that round-trip bold, colour, underline and highlight runs should still pass. I don't think a new test is needed beyond confirming that the build is clean.